Address parameters can only be set by their raw numeric value, so users have to know what each code means. I want a small dialog that lists a parameter's named values with the current one preselected, and stores the chosen value back on the parameter when confirmed.

At present, InitSkinMenu clears barSubItem_Skin and walks SkinManager.Default.Skins with a foreach, building one BarCheckItem per skin with the skin's name as its caption. The main work is elsewhere. The new picker takes a ParamInfo, fills a list from its ValueArray, and on OK or double-click assigns the selected key to CurrValue. This form still has to open that picker, probably from an editor button. That is why I bring in DevExpress.XtraEditors.Controls, most likely for the button-pressed event arguments, though the exact wiring still needs a look. While I am in the form, I change the skin loop to index into the SkinContainerCollection. That way each SkinContainer is read through the indexer and not cast by foreach. Each item is still built the same way.

There are two edge cases in the picker. If nothing is selected, OK does nothing and the dialog stays open. If CurrValue is not among the ValueArray keys, nothing is preselected. A test should check that confirming a choice updates CurrValue, that Cancel leaves it unchanged, and that the skin menu still lists every installed skin.